Several table definitions declare timestamp columns such as logdate and depositdate as plain dates, so whatever time-of-day they hold is apparently not carried through the data layer. Those columns should be treated as full date-and-time values everywhere, so that stored times survive reads and writes.

In this table definition, columns[1] ("logdate", bound to _logdate) and columns[2] ("depositdate", bound to _depositdate) are built as ColumnDefinition with DataType.Date. Fields like these are probably DateTime in the entity, and probably the Date type makes the data layer drop or ignore the time portion when it binds or reads values. The right fix is to declare these columns as DataType.DateTime. I am leaving property names, IsPrimary, IsIdentity and MaxNumKey as they are, including the 309 counter on the key column that must stay paired with LegacyKeys.DecisionLogNum. I am not adding a per-column conversion, which would scatter the fix.

The same mismatch exists across many other table definitions, for example eventdate, createddate, completeddate, startdate/enddate, requestdate and entrydate. Those need the same switch so the layer is consistent. A test should write a value with a nonzero time to logdate and depositdate, read it back, and assert the time is preserved. It should also check that a default or unset DateTime still round-trips unchanged.